Several enums in the linkage (IFTTT) code are referred to by different member names in different places. The app detail type appears as ThenMenu, IFMenu, Action, Trigger, Linkage, AppActionDetailApp and AppTriggerDetailApp. The action/scene type appears as both ACTIONSCENETYPE_ACTION and SceneTypeAction. The conditions relation uses bare or and and, and the position type uses Home. Because the names don't line up, the linkage pages can't reliably build, and it is unclear which value each screen means. Every caller should use one consistent set of enum member names, so that trigger/action, action/scene and and/or are chosen unambiguously everywhere.

This page drives the linkage editor. Picking a relation sets CurrentLinkageGroup.relation to or for choice 0 and to and for any other choice, and it updates the IF title cell to match. Rebuilding the THEN section walks actionScenes and adds an action cell or a scene cell based on action.Type. The scene cell's text colour depends on whether the scene still exists. The trigger and action buttons call OnTriggerAndActionClicked with IFMenu or ThenMenu. Other files in the same namespace name these same concepts differently: Action/Trigger, AppActionDetailApp/AppTriggerDetailApp, SceneTypeAction, PType.Home. The enums don't have all of these as members at once, so callers drift out of sync with the definitions.

I'm settling on one scheme. AppDetailType gets AppDetailTrigger and AppDetailAction. ActionSceneType gets ActionSceneType_Action and ActionSceneType_Scene. ConditionsRelation gets ConditionsRelationOr and ConditionsRelationAnd. PType.Home becomes Position_Home. I could add alias members to the enums so the old names keep working. I'd rather not, because aliases keep the ambiguity alive, and a stray reference should fail to compile instead of silently resolving. The enum definitions themselves still need a look to make sure they carry exactly these names, and that the numeric values behind them are unchanged where anything is serialized.

The mapping has to preserve meaning, not just spelling. IFMenu maps to AppDetailTrigger and ThenMenu to AppDetailAction. Choice 0 must still mean Or and the else branch And. The action branch and the scene branch in the THEN section must not swap. The filter menu that compared against Linkage moves to AppDetailTrigger, and it removes the scene filter in that case. Scenes make sense only as actions, so that mapping is probably right, but it is the one place where the old name didn't obviously match either new member, so I want to confirm it.

Every other reference across the project has to move too: the relation popup that invokes CheckAction, the adapter list and view model, the rebuild dispatch on detail type, the delay-action handling that filters by action type, and the application page's title and template fetch. Tests should check a few things. Tapping relation choice 0 stores the Or value and any other choice stores And. The trigger and action buttons pass the matching detail type. The THEN section produces action cells for action entries and scene cells for scene entries. The application page shows the trigger title only for the trigger detail type.